Cabrillo import drops the last column of a QSO line. Some logs, such as those from multi-operator or multi-transmitter stations, carry an operator or transmitter identifier after the received report and serial number. It should be read and kept with the imported QSO rather than silently ignored. Lines without it must still import exactly as they do today.

CabrilloToQSO matches each line against a single pattern that ends at the received serial, `(?<modtnr>\d+)` followed by `\s+`. The match is unanchored, so anything after that whitespace is never captured. My fix is to extend that same pattern with one more named group after the trailing whitespace. It uses the same character class as the call groups (letters including Æ, Ø, Å, digits and slash), so it accepts a call-like operator mark. I quantify the group with `*` rather than `+`. Otherwise every line that lacks the column would stop matching and a currently working import would break. The whitespace before the group is still required as it is now, so a line that ends immediately after the serial behaves the same as before.

The code that builds the QSO from the match still needs to read the new group and store it somewhere on IQSO. Where it belongs, and whether an empty capture should be stored or skipped, still needs a look. Tests should cover three cases: a line with a trailing operator call captures it, a line with only trailing whitespace yields an empty capture, and the existing fields from freq through modtnr are extracted unchanged in both.